The host example only goes as far as opening and closing the F4 window. It never touches any control. A reader running it cannot see that the window actually works: turning the effect off should be saved to the plugin's config file, and the LUT folder button should open. The example should walk through these steps too, so the whole user flow can be seen end to end.

Right now the example script loads the plugin, enters a board, taps F4, and prints the visible window text. Then it taps F4 again and runs frames before quitting. It has Run and Tap helpers but no way to press a button drawn in the window. So I need a small Click helper. It finds the drawn element by its label through Engine.Find, sends a MouseDown and a MouseUp at its Center, and runs one frame so the GUI handles the click. Clicking by label matches how the window tests already do it, and it keeps the script readable. The alternative is hard-coded coordinates, which would break whenever the layout moves.

The flow is: click "Effect: ON", run 30 frames, then read the Enabled line from com.velletra.tscustomlut.cfg under Paths.ConfigPath. Saving seems to be deferred rather than immediate, so the frames before reading matter. The printed label says 0.4 s. That is my assumption about what 30 frames come to, and I haven't checked it. Next I click "Effect: OFF" to turn it back on and then click "Folder". Opening the folder probably happens off the frame loop, so I put in a short Thread.Sleep before closing, and that needs System.Threading. The header comment should describe the new steps as well.